After a model part is added to a weapon and the properties are applied again, the weapon's hierarchy in the explorer lists the old part alongside the new one for that frame. One part should appear once per apply. Otherwise the tree looks doubled and confuses whoever is editing.

Right now ApplyModelPartsToObject loops backwards over the children of root and calls Destroy on each one whose name starts with "__WeaponEditorPart__". Destroy is deferred to the end of the frame, so those children stay parented for the rest of it. When the new parts get attached afterwards, anything that reads the hierarchy in the same frame (probably the explorer rebuild after ApplyProperties) sees both the stale part and its replacement. The existing comment even leans on that deferral as if it were a feature. I could switch to DestroyImmediate, but that isn't recommended at runtime. Unparenting the child with SetParent(null, false) before Destroy detaches it right away and keeps the deferred destroy. Children without the prefix still aren't touched.

Unparenting changes the child count while the loop runs. Iterating from childCount - 1 down still works, because removing index i never shifts the lower indices I haven't reached yet. I'll rewrite the comment to say that. The test should click ApplyProperties after choosing a part and check that "└ LimbL" appears exactly once on screen.